The nearby-users page code is hard to read. The loop that builds list items uses a one-letter variable `u`. The image callback uses `cId` and `nItem`. The JSON response is parsed into a temporary variable that is used only once, just to store it in the page cache. Please tidy these spots so the names say what they hold, with no change in behaviour. The point is that future maintainers can follow this code more easily.

This is a readability pass only. In the list-building routine, the loop over `data.list` copies `user_id`, `thumbnail_url`, `display_name` and `is_online` from each entry into a `NearbyUserItem`. The loop variable is `u`, and I'll rename it to `user`. In the response handler, the deserialized `ResJsonInfo<ResStarDataInfo>` goes into a local `info` whose only use is the next statement, which writes it to `dictResInfo[requestPageIndex]`. I'll assign the result of `ReadObject` straight into the dictionary. In `ProgressImgCallback`, `cId` holds the parsed image id and `nItem` holds the matching list entry. They become `imageId` and `item`, which match `HeadImageId` and `itemList`.

I considered going further. I could turn the `is_online == "false"` string check into a boolean, or replace `SingleOrDefault` with `FirstOrDefault`. Either one would change behaviour: `SingleOrDefault` throws if two items share an id, and a boolean parse treats odd values differently. That is out of scope for a pure rename. The inlined assignment still runs after the cast, so a failed cast still throws before the dictionary is touched, just as it does now. All the renames are locals, so nothing outside these methods needs to change. Tests should pin down that item fields, the online visibility, the cached page and head-image updates all behave exactly as before.